The inquiry-source chart on the statistics page gives wrong numbers. With "whole year" selected, a country that had inquiries in several months shows up once for each of those months instead of once. In every view, each country's value counts all of its inquiries ever recorded, not just those in the selected year or month. Picking a period therefore changes which countries appear but not their figures. The result is duplicate bars and inflated totals. Each country should appear once for the chosen period, and its value should be the number of inquiries it had in that period.

In whole-year mode (month == "0") the chart builder loops over months 1 through 12. For each month it builds a start date and an end date, where the end date always uses day 31, and asks ConsultManager.GetConsultGroupCountryid for that month's grouped country list. It then passes each list to AddXml. Because the twelve lists are appended one after another, a country active in three months produces three "set" elements. Inside AddXml, the value of each set comes from GetConsultByCountryid(countryid). That lookup ignores dates entirely, so both the year view and the single-month view report a country's all-time count.

The duplicate sets are easiest to remove by not splitting the year at all. I will group once over the whole year, from year-1-1 to year-12-31, so each country comes back in one row. This also stops building per-month end dates with day 31, which never fit the shorter months. The single-month branch already calls AddXml after grouping over its own range, so it needs no structural change.

For the values, AddXml has to know the range. I will give it startdate and enddate parameters and pass them from both branches. The alternative the code suggests is to keep a query per country and somehow restrict it by date. Instead I will call GetConsultByYearAndMonth(startdate, enddate) once, before the loop, and count the matching rows in memory for each country. That call is probably the existing range query the rest of the page relies on, though I should confirm its bounds treat the end date inclusively. Counting in memory also swaps one database call per country for a single call per chart. The match compares consult.CountryId.ToString() with countryid, which the code treats as a string. If GetConsultByYearAndMonth returns null, every value becomes "0", just as a null list gave "0" before.

The existing label behaviour stays the same. An unknown country still gets an empty label, and a null name still gets the literal "null". I will update AddXml's summary to say the value now counts the inquiries from startdate to enddate. I will also drop the comment that described the old whole-year and all-dates behaviour.

A test should pin down both defects together. It should add inquiries for one country in two different months of a year with no other data, plus one inquiry five years earlier. Requesting month=0 for that year, the chart data should contain exactly one "Peru" label, with value 2. This shows both that the sets are merged and that the old inquiry is excluded. Requesting month=5 should give value 1, which confirms the single-month view is limited to its range as well.